Exported job XML files disagree with themselves about prism types. When a total-station point is exported, some TargetRecord elements carry the prism type stored on the target record, but others always read "UnknownPrism" even when a real prism type such as "Mini" is stored. Every TargetRecord in the FieldBook should report the stored prism type, so downstream tools reading the file see consistent and correct target information for a station setup and its points.

In the export service, one branch that builds target record attributes hard-codes "PrismType" to "UnknownPrism". It still writes PrismConstant and TargetHeight from the stored targetRecord using the invariant culture. The comment beside that branch admits the inconsistency: the KnownAzimuth path and the per-point target records already write the stored prism type. Nothing in that branch needs a placeholder. The targetRecord it reads is the same object whose constant and height it already uses, so writing targetRecord.PrismType is the direct fix. I also drop the now-misleading comment. The alternative of special-casing or mapping values here would just keep one path out of step with the others. One edge case is a target record with no prism type set. That now exports whatever is stored, as the other paths probably already do, so I don't add a fallback that only one branch would have.

For the test, I extend the existing export test with an optical job. It sets up a total station "TS1", a station record using the "Coordinates" method with a backsight, and a target record whose PrismType is "Mini". It adds a DirectReading point referencing all three. After exporting, the test asserts that the FieldBook's TargetRecord elements are exactly three and each has PrismType "Mini". That pins both the count and that no path falls back to "UnknownPrism".